The table class in the BLL has wordy, hand-rolled code in a few places. A manual array copy builds the added-entities snapshot. Temporary variables exist only to be passed on the next line, and one line ends in a stray double semicolon. I want these places simplified so they are easier to read, with behaviour left exactly the same.

Right now the added-entities getter allocates a TEntity array sized to addedEntities.Count, copies into it with CopyTo, and then calls ToList on that array. That makes two copies where one is enough. Calling ToList directly on addedEntities already gives a fresh list, so callers who add to it or clear it still cannot change what SaveChanges will insert. In the update method, cmdStr exists only to be passed to ExcuteCmd. In the casting helper, entity is held for a single Add call, and the ";;" is just noise. I'll inline these rather than restructure anything. OnEneityChanged still fires after the command with the same instance, and the cast helper still writes nothing and fires no events.

The same cleanup is probably worth doing on the matching temporaries in the entity lookup properties and in plan generation. A test should confirm that the getter returns an independent copy: clearing the result must leave the pending inserts intact.